In the pin-handling code, the local variable holding the status of a PIN's ResetBy reference is named as if it were an "always" status. This makes the check that clears ResetBy and ResetbyName to CU misleading to read. The name should match what it holds, with no change in behaviour.

Inside the branch where myInfo.ResetBy differs from CardStrings.CU(), the code calls this.myCard.getPinStatus with myInfo.ResetByAsByte. It stores the result in myAlwaysStatus. If that status is null or not Found, it resets both ResetBy and ResetbyName to the CU value. The comment says this edits the PinInfo in myGlobals, so later views see the cleared value. The logic is correct, but the name points to an "always" condition that has nothing to do with the ResetBy lookup. It was probably carried over from a similar block nearby, and a reader could think the wrong reference is being checked.

I'm renaming it to myResetByStatus and updating its two uses in the null/Found test. Because the variable is scoped to that one block, nothing outside has to change. The call, the condition and the assignments stay exactly as they are. No new test is needed. Any existing test of the cleared-to-CU behaviour for an unknown ResetBy PIN should pass unchanged.